Meter faults are getting lost or are crashing the app. Energy-star, check-date and date-ducked statuses throw from the status handler, which runs on a separate thread that must never throw, so they can take down the read thread. Yet they should reach the caller the same way as fatal error or insufficient funds. A failure in one operation is silently swallowed and never reported. And a meter that is Discrepant alongside another state passes state checks it should fail. All three need to be reported properly.

The status handler carries a comment saying no exception may leave it or OnMessageEvent, because both are invoked on a separate thread. Most flags already follow that rule: FatalError and InsufficientFunds store an exception in transceiver.exception for the caller to inspect. EnergyStarStatus, CheckDate and DateDucked break it by calling ExceptionHandler.Throw directly. I make those three store their exception in the field too. The transceiver now catches errors from CreateResponse into that same field, so the field becomes the single channel for read-thread errors. One thing to keep in mind: if several flags are set at once, the last assignment in the handler's order wins. That is already true of the existing flags.

There is also a bare catch marked "Do nothing" around a block that sets success and then sleeps 2000 ms. Any failure in that block disappears, and the caller is probably left acting on a false state. The device write now raises on a timeout or a driver error, so swallowing here would throw that new signal away. I catch the exception and pass it to ExceptionHandler.Throw, which matches how the file reports errors elsewhere on the calling thread. The finally block still runs as before.

StateMustBe treats states as flags and passes when any required bit is set. That lets Normal|Discrepant satisfy a requirement of Normal. Also, only a state exactly equal to Discrepant got DiscrepancyException. I add a second failing condition: a Discrepant bit is set that requiredState does not include. I also give DiscrepancyException to any state carrying the Discrepant bit. Callers that explicitly allow Discrepant are unaffected. Tests should cover three cases: Normal|Discrepant against Normal throws DiscrepancyException; the same state against Normal|Discrepant passes; and each of the three status flags sets transceiver.exception without throwing.